The combat tests can already report on the slime and on the player, but they cannot show what a kill leaves behind. A test needs to see the dropped coins and their positions, the salami count, the profile's experience and the player's position, so that reward drops and pickups can be checked.

CombatTests already has static printers such as the one that writes the player's health and poisoned state. Tests reach them through "call Game.Tests CombatTests.…" inside RunInTheCave scripts, so the output lands in the captured console text. Nothing prints the rewards, though, so a kill test can assert that the slime dies but not what follows. I'll add one more static printer in the same style. It counts the MoneyBehaviour objects still in the scene and reads PlayerController.globalSalami and TorletraProfileSavegame.getExperiencePoints(). It also lists each coin's position along with the player's myTransform position, so a pickup can be reasoned about from distance.

One edge case matters here. The scene options elsewhere give dropped money moneyDisappearTime 10 s, so a test should call the printer before that timer runs out. It should pin down the coin count after the kill, the salami and experience values, and how the coin count changes once the player walks over the coins. The printer assumes there is a PlayerController in the scene.